Several spots in the RFmx SpecAn code carry redundant constructs: a double cast through object, a needless "as" conversion, an unused local, and temporaries returned straight away. They add noise and likely analyzer warnings. Behaviour should stay exactly the same while the code reads more plainly.

CreateAutoLevelAction returns a lambda that casts autoLevelAttribute, typed as RFSigAnCore.IDriverAttribute, to IBooleanAttribute via an intermediate object cast, then sets CurrentValue to true. The comment implies IDriverAttribute is an interface, and C# already allows a direct explicit conversion from one interface type to another. So the hop through object adds nothing. Dropping it keeps the runtime check: the lambda still throws InvalidCastException if the attribute does not implement IBooleanAttribute, and it still only ever sets true. I'll reword the comment so it no longer mentions casting through object, and keep the rest of its warnings.

The same cleanup covers nearby code. The "as IEnumerable<Result>" on allResults is probably redundant, because the return type takes the list directly. The unused returnValue from FetchDataDelegate can go, and its comment already says the result is not checked. The PAVT factory methods can return their new instances directly. A test should confirm that invoking the auto-level action sets CurrentValue to true on a boolean attribute.